Coupon redemption in the settings page carries a special path for a server that cannot be reached. Its J32 test stops and restarts the shared test backend and force-dismisses a popup to cover it. We want that special case gone, so that redemption errors are read only as API answers and J32 covers just the empty code, a good code, 824 and 825.

Right now, when redemption fails, the handler in TabSettingsViewModel reports the exception to Sentry and to the logger. It then tries to parse ex.Message as a ResponseModel. A JsonException is swallowed, so responseModel stays null and the unknown-error text is built with empty fields. I'm dropping that guard and parsing the message directly. The null-conditional reads of Error, Code, StatusCode and Message stay as they are. That matters because a null result from the deserializer still has to work.

The catch is that a message that is not JSON will now throw from inside the error handler instead of reaching the unknown-error popup. I still need to check what the callers above do with an exception escaping that path. In LobbyTests, the J32 comment has to lose the unreachable-server clause. The block that calls backend.Stop, asserts the ErrorUnknownWithCode text, then restarts the backend and calls Popup.ForceDismiss goes away. The test should still pin the days for a good code, the cleared Code, and the 824 and 825 messages.